The cashier bank reconciliation initial-balance page has two problems. It decides whether saving is allowed from a cashier period looked up with one fixed source-type number instead of the logged-in user's account set. It also lists bank accounts and their initial balances for that same fixed number. As a result, users see the wrong accounts and the wrong save permission. Every account set should see its own data.

Right now Initialize reads the cashier period with CacheCashierPeriod.GetData((int)SourceType.Cashier). Limit_Save is only true when the user has the query permission, a period exists, and that period is not yet enabled. The list query does a three-way left join of Ac_Bas_Cashier_Account_Db with its account-init and bank-init tables. It filters both the join conditions and the Where on Sid == (int)SourceType.Cashier, keeping only AccountType == CashierAccountType.BankAccount. That uses an enum value as if it were an account-set id, so every tenant shares one slice of rows. The sibling cashier pages (period setup, enable/disable) are being moved to LoginUserInfo.Sid. This page has to agree with them, or its period check would read a different cache entry than the one the enable page invalidates.

I'll swap every occurrence for LoginUserInfo.Sid: the cache lookup, both join predicates and the Where. The init tables must be scoped on the same Sid as the account, or rows from another set could attach to the join. The IsEnable negation stays as it is. A test should seed two account sets, each with bank accounts, init rows and a cashier period, and confirm that each user sees only their own rows and their own save flag.